Inlining mirrored sub-events corrupts the stored sub-program: the mirror adjustment is applied to the shared sub-event objects, so every later use of that sub-program comes out mirrored, or mirrored again. Two related problems also need fixing. The backward search for the last position event can step below the first event. Regenerated event lists have their rapids fixed from the wrong start point. Mirrored output should leave the originals untouched.

In the finally block that inlines sub-events, a Mirror-type entry loops over data[i].SubEvents and changes each Circ event in place before passing the same list to InlineSubEventsWithComments. Those Data objects are shared, so the mirror changes end up in the stored sub-program. I'll build a per-call list of clones (Select(sub => sub.Clone()).ToList()), mirror the clones, and inline that list, falling back to the original list when the shape isn't Mirror. I don't need to copy the whole list in every case. Restoring PostComment on data[i].SubEvents[0] still targets the original, which is correct. I should check that Clone() copies deeply enough for the fields the mirror code touches.

In the skip-list loop, shift keeps decreasing while the last event's SkipEventList contains the UID, with no lower bound. I'll stop once currEvent + shift reaches 0, so GetLastPositionEvent is never asked for a negative index. It then returns whatever UID it has at index 0. In the rebuild routine, FixRapids is seeded with the shadow start of the most recently added event instead of the list head. It should use events_new[0]. Tests should check that a sub-program used twice (mirrored, then plain) stays unchanged, that a fully skipped chain stops at index 0, and that rapids are fixed from the first event's start.